Reading a block of pixel or element data from the underlying stream sometimes comes back short. One read call may return fewer bytes than asked for, and the rest of the buffer is silently left unfilled, which corrupts frames. A read should fill the requested length when the data is there. It should still tolerate data that legitimately ends early, such as a 1-bit frame read into a buffer sized at one byte per pixel.

Right now the method calls m_Stream.Read once for the requested len at offset. It throws OutOfDataException only when that call returns zero, then advances m_Position by whatever came back. Stream.Read is allowed to return fewer bytes than requested, so a partial read quietly leaves the tail of data untouched while the caller assumes it is full. The fix is to loop, reading into offset plus the running total until total reaches len, and adding each chunk to m_Position.

The tricky part is what to do when the stream runs dry partway through. Throwing there would break an encoder that reads a 1-bit frame into a buffer of one byte per pixel, because that source is genuinely shorter than the buffer. So a zero return after some bytes have arrived ends the loop, and a zero return before any bytes arrive still throws. Tests should cover a stream that hands back small chunks and still fills the buffer, a short source that keeps its partial data without throwing, and an empty source that throws.